In the find-and-replace results listing, three things misbehave. First, when the listing's commands are disabled, the "confirm without update" command stays enabled while move-next, move-previous and confirm are all turned off. Second, replacing text in a translation-memory entry shows the "TM entry changed" notice, but even a successful replacement never writes the new text back into the in-memory TM entry. Third, replacing in source-side document matches never raises the final "segment changed" message that target-side replacements already raise. All three should behave consistently.

Three separate gaps share one method family. The branch that disables the FRL commands turns off FRLMoveNext, FRLMovePrevious and FRLConfirm, but it skips FRLConfirmWithoutUpdate. In that state the user can still fire a confirm variant. The fix is to disable that command alongside the others. The matching enable path in the else branch probably needs a look to make sure it treats the command the same way.

In the TM replace path, replaceResult3 is checked so the TMEntryChanged message box can be shown, and after that NeedToCommitTM and btnCommitTM are switched on. Nothing writes the edited segment back into tMEntry.Entry, though, so a "successful" replace changes nothing in the TM. When the result is ReplaceResult.Successful, I will put segm into SourceSegment if infoByRowIndex.SegmentCheckInfo.IsSourceSideRelated is true, or into TargetSegment otherwise. I will also stamp Modified with DateTime.UtcNow and call Document.TMEntryModified(tMEntry.Entry, key) so the document records the edit for the pending commit. I use UtcNow rather than local time because it keeps timestamps comparable, though I should still check what the rest of the TM code expects. On any result other than Successful, the entry stays as it is.

In the document loop, the source-side branch throws away the return value of doReplaceInSegment. The comment even says SegmentChanged is not collected there. I will set result = true when that call returns SegmentChanged, which mirrors the target branch, and keep SetSource afterwards. A test should cover four things: after a successful TM replace, the entry holds the new text and TMEntryModified is called; a failed replace leaves the entry untouched; a source-side SegmentChanged raises the final message; and the confirm-without-update command ends up disabled.